Log() copies the log directory into a local variable before its guarded block, and then builds the log file path from that copy in three places. Resolving the log location this way is redundant. Log should build the file path straight from LogPath wherever it is needed, with logging behaviour unchanged.

Right now Log reads LogPath once into _logDir outside the try, then concatenates "\\automated_exit.log" onto it for the append stream, the existence check and File.Create. The copy adds nothing except an extra name to follow. It also means the read of LogPath happens before the try rather than inside it. Reading LogPath at each use keeps the code shorter and ties every path to the same source the rest of the class probably uses. If the LogPath getter does any work, such as resolving or creating a directory, that work now happens inside the try or its catch and may run up to three times per call. That still needs a look.

Behaviour should otherwise stay the same. The append uses FileMode.Append, FileAccess.Write and FileShare.ReadWrite. On an IOException the message is still dropped, and the file is created only when missing. A test should check that a logged line lands in automated_exit.log under LogPath in the date, time and message format. It should also check that a failed append leaves an empty file for the next call.